When an Elesys/Duet print job is cancelled at the device, the export queue item still finishes as Complete with 100 percent. A cancelled job should end as Cancelled, and its status text should say so. A job that faulted and was then aborted should stay Failed. This matters so users can tell which discs were never printed.

Right now Duet_StatusChanged handles DuetStatus.PrintingCancelled by logging the event and clearing isPrinting. It does not record anything on the item. Once the print loop ends, the completion code overwrites the status with Complete and PercentComplete 100 unless the item is already Failed. So a device-side cancel looks the same as a successful print. The fix belongs in two places. In the PrintingCancelled case I set Status to Cancelled and append the localized "Cancelled" text to sb. The completion guard also has to leave Cancelled alone, not only Failed.

Order is the edge case. A fault can come first, recorded as Failed, and then the device reports PrintingCancelled as it aborts. Failed has to win, so I only move to Cancelled when the item is not already Failed. I need to check that a "Cancelled" string exists in the localization resources, and that the queue UI and any callers handle the Cancelled status. Tests should cover three sequences: cancel alone ends as Cancelled, fault then cancel stays Failed, and a normal finish still ends as Complete at 100.